Two problems show up in the pole table window. First, if I open the pole summary, switch to its details tab and then close the window, the next import still drives the closed window. It pops up a bogus "Load Summary" message saying the DataGridView has no columns. A closed window should stop reacting to later imports. Second, when I browse for a photo for a pole, the path shows in the box but is not kept with the pole. Moving to another pole and back loses it, and it is not written when the project is saved. A browsed photo must stay with its pole and be saved.

When frmPoles opens, it attaches GoToPole to BindS1.PositionChanged and PoleRowChanged to dt_profpoles.RowChanged. The data table and the binding source live longer than the window, so closing the form leaves those handlers attached. On the next import, the closed form is still notified. Its GoToPole then tries to rebuild the summary, because the details tab (index 1) was the last one selected, and it fails on a grid with no columns. The fix belongs in frmPoles_FormClosing, after BindS1.EndEdit: remove both handlers there. To remove GoToPole with RemoveHandler, it needs the standard (sender, e) signature so the delegate matches the one that was added, so it gains those parameters. The code that wires it up probably needs a look, to make sure it attaches in a form that can be removed the same way.

For the photo, the browse handler sets txtPhoto.Text from the dialog's FileName. On Mono, a value set by code in a bound TextBox may never be pushed to the row. I could push it by moving focus or ending the edit, but the direct route is to call WriteValue on the box's "Text" binding right after setting it.

I'll add two tests. The first imports, opens the summary, selects tab 1, closes the window, imports again, and asserts that no "Load Summary" dialog appears. The second browses a small PNG on tab 1, moves to the next pole and back, checks that txtPhoto still shows the path, then saves and checks that the first Table2 row's photo element holds that path.